When confirming a download of the selected prescription records, answering No to the "确定下载选中的 N 条处方信息?" prompt still runs the download. It only skips retrying failed records. Users expect No to cancel. The download should only proceed, with the reload-and-retry for failures, when they answer Yes.

Right now the handler checks that something is selected, then asks a yes/no confirmation through WdWinUtils.AskYesNo. The answer goes into downloadAgain. The comment says No does not cancel and only turns off the reload-and-retry for failed records. So the YBService and GzOrgYbPlug setup, and the download after it, run either way. A user who reads the prompt as "are you sure?" and clicks No still has the records sent. That is the mismatch to fix.

The smallest fix is to return right after the prompt when the answer is not Yes, before YBService.New is called. Then nothing is created or sent on No. I keep the downloadAgain variable as it is. Later code probably still reads it for the retry path, and from there on it is always true. I also change the comment to match. A test should confirm that No returns without any interface call, and that Yes behaves as before, including the retry of failed records.